Generating a Word document from a template fails when the main record's dataset is null or has no rows. Template initialisation dereferences the first row unconditionally, and a null dataset gets cached for the main ID. Also, bookmarks whose name starts with "表单_" have their text overwritten by the free-text value, which clobbers form fields. Generation should tolerate missing main data and leave those bookmarks' text alone.

Right now `InitTemplateDS` reads `mainDs.Tables[0].Rows[0]` straight away. That throws whenever `mainDs` is null, has no tables or has no rows. I plan to compute `mainDr` as null in those cases, using `DataSetUtil.IsNullOrEmpty` and `IsEmptyRows`. The associate-table loop should then only run when `mainDr` is non-null and `associateDs` has rows. I would rather skip the related lookups than throw early in the caller, because the rest of the document can still render without them.

In the caller, `dicDs` caches `mainDs` under the main GNID. I'll store an empty `DataSet` when it is null so later lookups don't get a null value back. Whether downstream code then handles a DataSet with zero tables still needs a look. Separately, the free-bookmark loop assigns `frows[0]["BMText"]` to every matching bookmark. For names starting with "表单_" I'll skip only that assignment and keep the background-colour formatting, because those bookmarks probably hold form content that must survive. A test should generate from a template with a null main dataset and another with an empty one and expect no exception. It should also confirm that a "表单_" bookmark keeps its original text while other free bookmarks are filled.